The shared library now lives in the TERMOLOG namespace. Its building classification enum uses code-style members such as E_1_1, and the residential check takes extra arguments. This module still refers to the old descriptive names, including a PROVA placeholder, and to the old one-argument residential check, so it no longer builds against the library. Each Uso value from 0 to 6 should map to the class that matches its current meaning, with PROVA's cases going to the standard residential class. The residential test in the DHW calculation should keep working.

ClassificazioneE turns the integer Uso into a clProgetto.E_CLASSIFICAZIONE. Today it returns PROVA for 0, 1 and anything unexpected, and descriptive members for the rest: place of worship for 2, RSA residence for 3, restaurants for 4, hotels and B&Bs for 5, sports and wellness centres for 6. Those members have been replaced by code-style names, and the other callers are already moving to E_1_1 and the like. So I need to translate each value rather than just rename it. As I read the old names against the standard classes, worship is E_4_2, RSA is E_3, restaurants are E_4_3, hotels are E_1_3 and sports and wellness is E_6_1. PROVA is unclear as a name, so I send 0, 1 and Case Else to E_1_1, the residential default the other call sites use.

ctrCalcolo has its own ClassificazioneE with a different table, for example 2 to E_2 and 3 to E_7. I am not making the two agree. The integer clearly means something different there, and merging them would change this module's results.

The DHW code calls TERMOLOG.Archivi.clDati.CLASSIFICAZIONE_E_Residenziale(C), and that method now takes more arguments. I plan to pass Nothing, True, False. Before settling on this, I still need to check in the library what those flags mean. The point matters because the comment says Uso values that map to a residential class take the area formula. Others go through the Select below, and a Uso with no Case there leaves p_vw at the zero set by Calcola_ACS. Whether E_1_3 for hotels counts as residential under these flags decides which branch Uso 5 takes. I also need to confirm the Select still covers every non-residential value. A test should pin the class returned for 0 through 6 and for an out-of-range value. It should also pin which Uso values take the residential branch, so a flag change cannot silently zero p_vw.